The HUD's person panel is visible as soon as the game starts, even though no character is selected yet, so it shows empty or stale content. It should stay hidden until a character is picked, like the skip panel and the exercise selector already do.

In HUDView every panel comes from Part<T>(name, flag). Judging by the class comment and the panels that start hidden, I read the flag as whether a child made on demand starts active. personPanel passes true, so when the child is missing it is made visible at load. skipPanel and exerciseSelectorPanel already pass false and stay out of sight until something shows them. Passing false for personPanel follows that same pattern. I'd rather not add a hide call elsewhere in HUDView. The summary comment also needs to list the person panel among the panels made hidden.

There is one edge case. If personPanel already exists in the scene, its own active state probably wins, so the scene setup should make that child inactive as well. That still needs a check where the HUD is built. Selecting a character should still activate the panel. I should also confirm that nothing reads personPanel earlier and expects it to be active. The test should wait some seconds, assert that _GUIRoot/hud/personPanel is not shown, and then click a visitor. After the click it should check that the cursor appears and the visitor's name fills the panel.